In the settings dialog, typing something that is not a number into the custom proxy port box, such as "31a", only fails when the settings are applied: the parse error escapes the apply step instead of the user being told what is wrong. The box should refuse non-numeric input with a message when the user leaves it, the same way the interval field already does, while an empty box still means no port. Checking the auto-config URL option should also refresh the proxy controls rather than the authentication ones.

When settings are applied, the method that builds the config trims textBoxProxyCustomPort and, if it is not empty, hands the text straight to int.Parse. Its own comment says the box has no validator, so "31a" raises a FormatException out of apply instead of giving the user a message. The interval field already has a Validating handler that parses the text, shows a message box on failure and sets e.Cancel. I'll follow that same pattern rather than wrap the parse inside apply in a try/catch. That way the user is stopped at the field and nothing is half-saved.

The new textBoxProxyCustomPort_Validating handler first writes the trimmed text back into the box. If the result is empty it returns, because empty stays meaning port 0, which LoadAppConfig shows as empty again. Otherwise it runs int.Parse inside a try, and on failure it shows a message and cancels. I have to wire it up in InitializeComponent next to the box's other properties, and rewrite the comment in apply so it says the Validating handler now lets only whole numbers through to int.Parse.

While in this file I'm fixing two small things. radioButtonProxyAutoConfigURL_CheckedChanged calls UpdateAuthGUI, but it is a proxy option, so it should call UpdateProxyGUI. In buttonTestConnection_Click the HttpWebResponse is never closed, so I'll close it right after GetResponse. The test should set "31a", answer the message box with OK, call the handler and assert that Cancel is true. It should then enter "3129", apply, and check that the saved Proxy.Port is 3129.